The WorkFlowMain schema's Fields enum lists several names for the same workflow columns. The name shows up as WorkFlowName and WorkFlow_Name, and the days value as DaysToCompletion, DaysToComplete and EstimatedMinutesToComplete. Callers pick different ones, so dropdowns, inserts, updates and lookups may not agree on which column they use. The schema should keep one name per column, and every caller should use it.

In DropDowns, two places use Schema.WorkFlowMain.Fields.WorkFlowName. The work-flow dropdown in the column setup (BuildDbDropDown) uses it for the display column. The SELECT that loads non-custom workflows uses it through wf.Fn as DataVALUE. Elsewhere the workflow code reads and writes the name through WorkFlow_Name, and it reads and writes the days value through DaysToCompletion, DaysToComplete or EstimatedMinutesToComplete. GetWorkFlow_DaysToCompletion even says it returns EstimatedMinutesToComplete. These enum members probably map to different column names, so some of these paths likely point at the wrong column. I don't want to add a translation between the names. I'll drop WorkFlowName, DaysToComplete and EstimatedMinutesToComplete from the enum and keep WorkFlow_Name and DaysToCompletion. Once the members are gone, the compiler will flag every remaining use.

Here I switch both DropDowns uses to WorkFlow_Name. In the other files I switch the days callers to DaysToCompletion: the WorkFlowMain load, insert and update, frm_WorkOrderDetail, and WorkOrderMain's scalar lookup. Some callers find the column by the enum member's name (ToString) and not through Fn, so these rely on the table really having columns named WorkFlow_Name and DaysToCompletion. That still needs checking against the database. A test should load the dropdown and check that it shows workflow names. It should also save a workflow and read its days-to-completion value back.